Several enemy and prop scripts use variable and method names that do not match what they hold. In the enemy AI base class, a method called CalculatePlayerTransform returns a ground-level position vector, not a transform. A local holding a spawn point is called partTransform, and a Vector3 is simply called vector3. Similar mismatches, such as sound clips all named hurtClip, appear in other scripts. Anyone reading the chase or gib code is misled about the types involved. I want the names to describe what the values are, with no change in how the game behaves.

In the enemy AI base class, the chase coroutine waits chaseDelay and then starts Chasing with the result of CalculatePlayerTransform. That method builds a Vector3 from the player's x and z, sets y to 0, and returns it. The hurt coroutine calls the same method again when it passes a Chasing enumerator to StopCoroutine. The gib-spawning code puts a random point into a variable named partTransform. That point is within 1 unit horizontally of the enemy and 0.5 to 1.5 units above it. The code then instantiates the part there and applies an explosion force. None of these values is a Transform, so the names suggest the wrong type and make the code harder to follow.

I will rename the method to CalculatePlayerPosition and its local to groundPosition. I will rename partTransform to spawnPosition so it is close to the spawnPos name the Destructive script already uses for the same kind of point. The method bodies, the arguments and the order of calls stay exactly as they are. I am not adding a shorthand constructor or restructuring anything, because that would mix behaviour-neutral renames with real edits. Keeping the change to names only makes it simple to review.

The method is public, and subclasses such as Mech derive from EnemyAI, so every caller of CalculatePlayerTransform in the project needs a look and an update, or the build breaks. It is probably only called from this class, but I will search the whole project. The same kind of cleanup applies to the other scripts: clip locals named after their arrays, rayOrigin for the raycast start, DeathExplosions for the misspelled coroutine, and clearer names for the button navigation locals. There is no logic to test. The checks are that the project compiles and that chasing, hurting and gib spawning play the same as before.